Calling BeginningOffsets, EndOffsets or OffsetsForTimes on the native consumer can fail with a spurious error when the consumer's own internal wake-up fires while the call is waiting. The caller did nothing wrong and nothing failed on the broker side, but the exception surfaces anyway. These offset-query calls should ignore that self-inflicted interruption and keep going until they return a real result, a real error or their timeout, as other calls that already handle the wake-up probably do. Users should never have to catch and retry this themselves.

Today each of the three offset-query methods on NativeConsumerHandle builds its native arguments, sets err to IntPtr.Zero, makes one native call (the WithTimeout variant if timeoutMs has a value, otherwise the plain one), and hands err straight to KafkaException.ThrowIfFfiFailed. If the native side returns an error because our own owner raised a wake to interrupt a blocking operation, that error goes straight out to the user as if the query had failed. Nothing separates "woken by us" from a real failure.

The owner already has OwnWakeRaised, which takes err by ref. I am assuming, and should confirm by reading it, that it returns true when err represents a wake the owner itself raised and disposes or clears that error so it is not leaked. Under that assumption, the natural fix is to wrap the native call in a do/while that resets err to IntPtr.Zero at the top of each pass, makes the call, and loops while OwnWakeRaised reports the wake as ours. Only after the loop does ThrowIfFfiFailed run, so real errors still throw and successful results still go to LongOffsetMapMarshal.CopyOutAndDestroy or NativeConsumer.CopyOffsetsForTimes unchanged. I prefer this to a flag or a try/catch around the exception, because the check stays on the raw native error pointer and no managed exception is created only to be swallowed. A shared helper taking a delegate would remove the repetition, but the calls pass err by ref and the three bodies are short, so repeating the loop keeps each method plain.

Edge cases: the topic-partition list and the timestamp map come from the NativeCallArguments scope, which lives until the method returns, so I need to check that the native side only borrows them and does not take them over; if so, reusing them on a retry is fine. With a timeout, each retry starts a fresh wait, so total time can go past timeoutMs when wakes repeat; I accept that for now, since wakes should be rare. The map or found pointer returned alongside an own-wake error should be zero; I should check the native contract so a retry does not leak a map.

A test should raise the owner's internal wake while a BeginningOffsets, EndOffsets or OffsetsForTimes call is blocked, and check that the call still returns the right offsets instead of throwing. A second test should check that a genuine native error still throws a KafkaException after the loop.